When a detector has no name, its details screen shows just "Name: " with nothing after it. The device list already labels such a detector by its row, so the two screens disagree. The details screen should show the same "Detector N" label the list uses, so users can tell which detector they opened.

Right now `DeviceDataActivity` reads the "DeviceIndex" extra, looks up the model in `LookoutManager.Instance.lookoutList`, and then throws the index away. `ShowDevice` prints `device.DeviceName` as is, so an empty name gives a bare "Name: ". The list screen probably builds its fallback from the row position, so I need that index here too. I'll keep it in a field rather than read the Intent again in `ShowDevice`. `ShowDevice` also runs from the `PropertyChanged` handler, so it should use stored state. The index is zero-based, and the list shows rows starting at 1, so the label is "Detector " plus index + 1. I still need to check the list's exact wording and make sure the two match.

I only test for an empty string. A null name would still print bare, and I'm assuming the model never holds null, which I should confirm. A test should cover three cases. An unnamed device at index 0 shows "Name: Detector 1". A named device shows its own name. Renaming a device to empty while the screen is open switches the label to the fallback.